The annotation and field drawing helpers sit in a graphics sub-namespace, apart from the PDF code that calls them. Those callers also cannot get a fresh, empty path from a graphics object through these helpers. Move the helpers into the main PDF namespace and let callers obtain an empty path for filling, stroking or clipping.

The static class GcGraphicsExt holds internal helpers for drawing annotation borders and fields onto a GcGraphics. It now lives in GrapeCity.Documents.Pdf.Graphics, so PDF-level code that calls it has to import that namespace. I am moving it to GrapeCity.Documents.Pdf, where those callers probably already live. I am also adding CreatePathEx, which only forwards to g.CreatePath() and returns an IPath. Code that builds a path to fill, stroke or clip with can then go through the same helper class instead of calling the graphics directly. I keep it a plain static method, not an extension method, because the class's other helpers look like they take the graphics as an ordinary parameter.

Because the namespace changes, every file that imported the old namespace for this class needs its using directive checked and adjusted. Otherwise those files will not compile. I also need to check whether anything else still depends on the old namespace. A test should confirm that the returned path is empty and belongs to the given graphics, and that border drawing still works after the move.